Printing a purchase document can fail or misbehave. The logo image depends on a memory stream that is disposed right after the image is loaded. Two data readers, the logo reader and the HSN lookup reader, are never closed. Printing should load the logo reliably and release its database readers.

Today the logo bytes get wrapped in a MemoryStream inside a using block, and logoimg is assigned straight from Image.FromStream. GDI+ expects that stream to stay open for the life of the image. Once the using block ends, later drawing of logoimg can throw a generic GDI+ error or draw garbage. My fix is to load a temporary image from the stream and copy it into a new Bitmap that owns its own pixels. Then both the temporary image and the stream can be disposed safely. The alternative is to leave the stream undisposed, but that leaks memory and only hides the dependency.

The dr25 reader that supplies the logo and its dimensions stays open after the if/else that reads it. The drhsn reader in the per-item HSN lookup also stays open. That lookup runs inside the print loop, so open readers probably block later commands on the same connection. I will close each reader right after its branches, so every path reaches the close. A test should print a document with a logo and several items and check that the logo draws and no open-reader error occurs.